The economy tests prove that buying from a merchant and selling from the warehouse work when the systems are called directly, but nothing checks the path a player actually takes. That path is to interact with the merchant's shop console or the depot's sell console, have the window open over the HUD, pick an entry, and press buy or sell. A broken list binding, a button that is not wired up, or a window that never shows would go unnoticed. I want the economy tests to cover both of these player flows end to end, checking the money and the warehouse stock afterwards.

The existing economy tests put a `SellItemComponent` buffer on a merchant entity and drive the purchase below the UI. They then assert the warehouse quantity, the remaining `CurrentAmount` and the bought event. That covers the arithmetic but not the windows. The framework already has a `Hud` helper that brings up the config scene's UI, lets a test trigger an interaction executor for a console type, waits for a modal window and closes it. So the natural way in is `hud.Interact<OpenMerchantShopUIExecutor>` with `BuildingConsoleType.Shop`, and `hud.Interact<OpenSellUIInteractionExecutor>` with `BuildingConsoleType.Sell`. I could call the window's methods directly instead, but that would skip the executor, the list population and the button wiring, which are the parts I want covered.

The `Hud` helper needs adjusting before it works inside an `EconomyGame`. It always loads the config scene. If the game already has a `UIManager.Instance`, loading again probably duplicates the UI, so `Hud` should load the scene only when `UIManager.Instance` is null and otherwise own no roots. Disposing then takes down only what it loaded. `Window<T>` currently returns as soon as the window is focused, showing and not busy. At that point the window's child components probably have not run their start-up yet, so list views like `m_sellItemListView` may still be empty. Running a frame first through `TestGame.RunFrames` matches what the player sees before their first click. `Close` only looks for `m_closeButton`. At least one of these windows probably names its button `m_exitButton`, so I'll search the private fields for either name and click whichever exists.

For the shop flow I set money to 100 and give the merchant one offer: 8 wood with the range values 1, 8, 15, 15. I open the shop and assert that the list holds exactly one entry. I click that entry's `m_button` to put it in the cart, then press `m_buyButton`. Money should drop to 85 and the warehouse should hold 1 wood. That pins down that one click carts a single unit at the offer's price.

For the sell flow I put 8 wood in the warehouse and interact on a fresh entity. I reach the stack list through `m_storageItemView`, `m_storageItemListViewUI` and `m_itemListView`, and assert that it holds one stack. I click the `InventoryItemUI`'s `m_oblelinButton`, then the `m_sellButton` on `m_sellListUI`. Money should read 10 and the warehouse 7, which means one picked unit is sold. The 10 depends on wood's configured sell price and on the starting money, so it is worth checking against the item config.

Both tests close their window through the helper, so focus and state do not leak into later tests. Reaching the private fields by name through `TestGame.Get` is brittle, but it keeps the tests on the real buttons rather than on side doors.